When the root construction is replaced, an owner has to be placed so that one of its insertions lands exactly where a given placement says. The placement helpers cannot compute that owner placement from the insertion's relative placement and the target today, and the replacement logic needs it.

The placement helper class in Eldeza.ModelsRepository.BasicData.Constructions only compares placements today, axis by axis with EpsilonForVector3. Nothing there solves the inverse problem. An insertion sits at owner * insertion in world space, and the replacement needs the owner placement that makes that product equal a target. That owner placement is target * insertion⁻¹. I am adding it as a static method next to the comparison helper, so callers do not repeat the algebra and get the multiplication order wrong. It guards both arguments against null in the same Guard style used elsewhere.

An insertion placement that cannot be inverted is not handled here, and how Inverse behaves then still needs a look. A test should check that owner * insertion gives back the target within epsilon for a rotated and translated insertion, that an identity insertion returns the target unchanged, and that null arguments throw.